The level page's server-response handlers check error codes against bare integers: 0 for success, 1 and 2 for specific buy-energy failures. Nobody can tell what those numbers mean without digging into the server protocol, and a mismatch would silently show the wrong dialog. The checks should read as named, message-specific outcomes so the intent is obvious and stays in step with the message definitions.

Right now the handlers for SMFightFriends, SMBuyEnergyState and SMBuyEnergy compare errCode against 0. The buy-energy-state handler also branches on 1 and 2. Code 1 opens a modal dialog with MSG_CANNOT_BUY_ENERGY_MORE and sets okFunc to "ToChargePage". Code 2 shows MSG_ENERGY_NOT_ENOUGH feedback. These literals carry meaning only through whoever wrote them. The same numbers recur across pages such as EventLevelPage, the friend pages and GoldDrawPlayPage, so each page is a chance to misread the protocol.

I'm replacing the literals with constants on the message classes themselves: SMBuyEnergyState.ERR_OK, ERR_CANNOT_BUY_MORE_TIME and ERR_CANNOT_BUY_MORE_TIME_AND_NEXT, plus SMFightFriends.ERR_OK and SMBuyEnergy.ERR_OK. I'm not using one shared enum, because each message has its own code space. SMFriendAdd, for example, uses 1–7 with different meanings. Scoping the names per class keeps that clear. The values must stay 0, 1 and 2, so behaviour is unchanged and no branch moves. I still need to confirm that those constants exist on each message class with those values. A test should pin down that each constant keeps its numeric value, and that the dialog-versus-feedback branching for codes 1 and 2 still happens.